In the browse/row controls, the thin border labels that draw the top and bottom edges and the vertical column separators ignore mouse clicks. Clicking exactly on one of these lines does nothing: the row does not get selected and the control behaves as if the click missed it. The lines are thin, so this is easy to hit by accident, and the grid then feels unresponsive in ways that depend on where the pointer lands. Clicking anywhere on a row, border lines included, should act the same as clicking the row body. This should hold across all the row controls.

Right now, in the EMat.iBrows_251_294 control, the layout code builds a set of Label instances purely to draw edges: borderLabelTop at Point(0, -1), borderLabelBottom at Point(0, 19), and the vertical separators borderLabel93 through borderLabel138. Each gets a Name and an empty Text. The vertical ones get AutoSize = false. Then each is added to this.Controls. None of them subscribes to any event. A Label is a child control, so a click on it goes to the label and not to the parent. The parent's own click handling never runs, and from the user's side the click simply disappears.

The fix I want is for every border label to hand its click on to the same behaviour the row uses. I'll subscribe each label's Click event to a single shared handler, borderLabel_Click, using new System.EventHandler(this.borderLabel_Click). I'll put the subscription right after each `new Label()`, so it sits next to the construction and can't get lost among the property assignments. There is one alternative: loop over this.Controls after layout and attach the handler to anything whose Name starts with "borderLabel". That would be shorter. But every other control in this code is wired explicitly, one statement per control, in the designer style. The sibling controls (iBrows_180_250, iBrows_90_174, iView_dr_DR_PROC) are getting the same per-label treatment too. Keeping the explicit form means the designer-style code stays uniform and readable, and it doesn't depend on naming conventions at runtime. Another option is to make the labels transparent to input, but a Label has no simple switch for that. A real handler also gives me one place to decide what a border click means.

The handler borderLabel_Click itself has to exist in this control's class, with the standard (object sender, EventArgs e) signature. I still need to check whether it is already defined somewhere in the partial class or needs writing. Its body should probably do what a click on the row body already does. That means forwarding to the control's existing click or selection logic, or raising OnClick on the parent, rather than inventing new behaviour. I need to look at what the row's current click path is before choosing between those. Calling the parent's OnClick keeps any external subscribers working. The same handler has to exist in each sibling control that gets the new wiring, otherwise those files won't compile.

I have to cover every label in this control: Top, Bottom, and each numbered separator through 138. Missing one leaves a dead strip. The numbering in this file starts at 93. In iBrows_90_174 it starts at 91, so I can't copy the list blindly between files. I should confirm that each label field created in the layout method gets exactly one subscription, and none gets two, since doubling would fire the row click twice per click. Double-clicks are a related case. Wiring Click alone may leave DoubleClick on the border still swallowed, and I should check whether rows rely on double-click to open or edit.

Nothing else in the layout changes. Locations, sizes, border styles and the order in which labels are added to Controls stay as they are, so the visuals should be identical.

For testing, I'd simulate a click on one separator label and on the top and bottom labels. I'd then assert that the same outcome as a row-body click occurs, such as the selection change or the parent Click firing, and that it occurs exactly once. A check that enumerates the border labels and confirms each has a Click subscriber would catch any label added later without wiring.